The location-capture code in the Gestor view model declares and copies through temporary latitude, longitude and altitude variables that add nothing. The altitude variable is never read. Simplify this so the coordinate text fields come straight from the obtained location, with the same behaviour.

Right now the method sets up a cancellation token that fires after 8000 ms and asks Geolocation.GetLocationAsync for the best-accuracy fix. Before that call it declares _latitude, _longitude and a nullable _altitude, all set to zero. After the call it copies the location's latitude and longitude into the first two and formats them into TxtCoordLatitude and TxtCoordLongitude. _altitude is never used at all. The locals are only a pass-through, so I can read location.Latitude and location.Longitude directly and drop all three declarations. Formatting stays on double.ToString with the current culture, so the comment about comma or point separators still holds.

One edge case: GetLocationAsync can return null. Then reading location throws right away, where before it threw on the copy. Either way it probably ends in the existing catch, so nothing changes. A test should check that the two text properties match what they were before for a known location under the same culture.